Saving the log through the save dialog breaks where paths use "/" rather than "\", such as a Linux run. The folder of the chosen file should be remembered there as it is on Windows, so the next save opens in the same place.

After the save attempt, SavePath takes the folder part of SaveFileDialog1.FileName. It does this with Mid$ up to the last backslash. For "C:\logs\a.rtf" that index is 7, which gives "C:\logs". On a Unix-style path like "/home/u/a.rtf" there is no backslash, so LastIndexOf returns -1. Mid$ is then probably called with a negative length and raises an error outside the Try, instead of keeping "/home/u". The fix is to search for IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Unix.

I am keeping the Mid$ form rather than switching to Path.GetDirectoryName. GetDirectoryName would change the result for a file at a drive root, and I want Windows behaviour to stay exactly as it is. A name with no separator at all still gives -1, as it does today; the dialog probably never returns one.

A test should save to a "/"-separated path and check that SavePath becomes the folder. A Windows path should still give "C:\logs".